Two defects in the state machine frontside. First, when a trigger is offered to several current states, for example in orthogonal regions, the effect result returned is the last visited state's, and it comes back as null if that state did not transition, even when an earlier state did. Second, entering a container at a start state nested more than one level deep inside a region never activates the intermediate states. The caller should get the effect result of a transition that actually fired, and deep start states should be entered correctly.

In the trigger loop over GetStates, each state is passed to InternalTrigger with a fresh variable list. Done is set only when triggerResult.Transition is non-null, but Result is overwritten on every iteration. So a later state that refuses the trigger wipes out the effect result of an earlier state that accepted it. The fix is to set Result inside the same branch that sets Done, so it holds the result from the last state that transitioned. That is a one-scope change rather than collecting every result. If no state transitions, Result stays at its initial value and the existing refusal exception path still decides what happens.

In the region loop of the container-entry code, a region whose AllStates contains startState but whose direct States do not is skipped. The comment assumes that entry happens elsewhere, but nothing enters the intermediate composite state, so the region is left with no active state. I will search Region.States for the state whose Contains(startState) is true and call EnterContainer(state, startState), stopping at the first match. That recurses one level at a time. Tests should cover two orthogonal regions where only the first transitions and assert that its effect result is returned, and a start state two or more levels deep where every ancestor ends up active.